The player count of four is written as a bare literal all over the code. It appears in array sizes for player data, team assignments, storage devices and the in-game Player array, and in loops that poll pads, resolve collisions, reset scores and fill high-score tables. Screen dimensions are hardcoded the same way. The player count should be defined once, so it can't drift between places and can be changed safely later.

In the player class, iMultiPlayerTeam is sized with a literal 4. The soft-push loop, which nudges overlapping players, walks i from 0 to 4. So do the two helpers that pick live players through GameState.Player, one of which also checks iControllerIndex, and iLiveIndices is also allocated as 4. Other parts of the code repeat the same literal, in the in-game state's Player array, the storage PlayerDevice array and many pad-polling loops. The comic screen also centres things with raw 1280 and 720. Nothing links these numbers to each other. If one array is resized and a loop elsewhere is not, the code goes out of bounds or silently skips players.

I'll refer everywhere to a shared Game1.MAX_GAMERS, plus Game1.SCREEN_WIDTH and SCREEN_HEIGHT for the layout maths. Deriving the bound from Player.Length inside each loop would also work. But static arrays like iControllerIndex are initialised with a literal list of four -1 values, so the count itself has to live somewhere. That initializer still holds exactly four entries, so the constant must stay 4 or that list needs revisiting. Behaviour is unchanged for now: the fallback to 0 and the skipped controller check stay as they are. A test should confirm that every per-player array length equals the constant and that the loops touch each slot once.